The file-upload service names the generated record id `rFileId`, which is cryptic. It should be clear that this is the id of the file record created on the server and returned to the caller. Readability matters because the same value is sent as the record's Id and is also the return value on success.

The method builds a new Guid, puts it into the `ds + "Id"` element of the properties XML alongside SxRequestId, TypeId and Name, posts that content, and returns the same Guid when the response status is Created. The variable is called `rFileId`, and the "r" prefix is unclear. A reader has to trace it to see that it is both the client-chosen primary key of the file record and the method's result. Renaming it to `fileRecordId` states that directly.

This is a local rename with no behavioural effect. The Guid is still generated once, used for the Id element, and returned only on Created. Both uses have to change together, or the build breaks. Nothing outside the method sees the local name, so callers are unaffected. There is no new behaviour for a test to pin. A test that checks the returned id equals the posted Id would still cover it.